The special (专项) summary prints of type A, E and F do not come out in a reliable order, and the query may not run at all. Each print should list the regions in region-code order, each region's 加和方式 rows in code order, and then the 总计 row at the end. This order must hold for every summary table.

Right now the query string puts "order by HZ1.HC101,hz002" on the first SELECT, and then appends the UNION with the total row. An ORDER BY inside a union branch is probably rejected by the database. Even where it is accepted, it does not control the order of the combined result. So the regions and the total come back in whatever order the engine picks. The fix is to drop the inner ORDER BY and add one final "order by 行政区划代码,加和方式代码" after WhereClause2. That clause can only use the output aliases, not HZ1.HC101. Because 行政区划代码 starts with HC101 followed by '|', sorting on it should still give code order. The total row's 行政区划代码 is the region name, such as 石家庄市. It should sort after the numeric codes, but that depends on collation, so I want a test to confirm it. The creatstr/insertstr1 temp-table path keeps its own ordering, and I leave it alone.

The same pattern appears in the HZH1 and HZH3 adapters, and probably in HZ2, HZ4, HZ5 and HZ6. They all need the same change. The test should insert rows in scrambled order for two regions and two 加和方式 in each table. It should then check, for both the full-field and the single-field 专项 fills, that the rows come back sorted by region and 加和方式, with the total last.